The trains panel keeps two scratch lists of reporting numbers that were not refreshed in the current update: one for trains at a semaphore and one for just-arrived trains. The second is clearly named for its section, but the first has a generic name that reads as if it covers every train. That makes the cleanup logic easy to misread or pair with the wrong dictionary. The names should make it plain which section each list tracks. Behaviour must stay exactly as it is.

In Update, two lists are cleared and refilled with the keys of atSemaphoreTrains and justArrivedTrains. Each train reported by TrainsAtSemaphore or JustArrivedTrains gets its item checked or created, and its reporting number is removed from the matching list. Whatever is left is treated as stale and cleaned up, with a ContainsKey check against the dictionary first. The semaphore list is called nonUpdatedTrains while its partner is nonUpdatedArrivedTrains. The asymmetry suggests the first list covers all trains, when it is only ever filled from and checked against atSemaphoreTrains.

I'm renaming it to nonUpdatedAtSemaphoreTrains, which mirrors the dictionary it shadows. I considered merging both lists into one list of pairs, or moving the loop into a helper that takes a dictionary and a source. That would be a structural change, though, and the goal here is clarity with no change in behaviour. The rename touches the field declaration, the Clear, the AddRange, the Remove inside the ForEach, and the trailing ForEach. The field is readonly and probably private to this panel, but I should still search the project for other references. The existing comment about reporting numbers being shared keys still applies unchanged.

The menu controller is getting the same treatment: wasClosed becomes wasOpen, because the flag is true exactly when the panel is currently active. No test should need to change. A test of the panel should still confirm that items for trains that leave the semaphore are removed, and that items for trains still there survive an update.